Several places in the codebase carry casts that do nothing, such as a cast of null to a string inside a conditional, null cast to a generic type, an array cast to its own type, and an object cast to an interface it already implements. They add noise and trigger redundant-cast warnings. Remove them without changing behaviour.

In the mapping that builds the filter rows, Filter1DbId and Filter2DbId are set with a conditional. It gives null when the filter id is empty, and otherwise it looks the id up in idMap and calls ToString. The null branch is cast to string. The other branch is already a string, so the compiler can type the conditional from it, and the cast is dead weight. I drop it, and the result type stays string.

The same cleanup applies elsewhere. In the caching code, null is returned as T where T is clearly constrained to a reference type, since `as T` is used. There are Values collections cast to IEnumerable of their element type, clients cast to interfaces they already implement, an object array cast to object array, and a `(byte[])null` and an `(int)0` that become an explicit declaration and a plain literal. None of this should change behaviour. The existing tests only need to pass unchanged, and a clean build without the redundant-cast warnings is the real check.